Several arena screens do not show the player's own figures. The arena window's force label should show the player's best force as the server keeps it; for a new player that is the force of the heroes it defends with. The win-rate label should show the share of point-race wins in the server's count of wins and losses. The playoff pick window should show the player's own nickname next to the chosen opponent's. The tower charts should show the player's own best floor and that fight's time. The tests should hold all of this so it does not slip back.

The arena test already checks the rank label against the server's ordering of accounts by arena points, the point-race fight button, and the first dan's 100-coin reward. It says nothing about m_TxtMyForce, m_TxtWinPer, or the player's own name in ArenaPlayoffChooseWindow, so these labels can be empty or wrong and the tests still pass. I want each one tied to a value the test can get by itself.

For force, the label should hold the best force the server keeps. For a new player that is the defending heroes' force, which PlayerManager.GetInstance().mFighting reflects. I check first that mFighting is above zero, so a zero does not match an empty or default label by chance. The expected text is then the larger of mFighting and the force saved in the player's records under ChooseHeroWindow.LastForceTicksKey, with 0 when nothing is saved. I use a single Contains check and no polling wait, because by then the rank check has already waited for the window to fill.

For the win rate, the point-race block fights, goes through ArenaSummaryWindow, and returns to the arena window with rank 1. There I read player_arena_winningNum and player_arena_failureNum from the server account as floats, so the division does not truncate. I assert both are at least 1, so the rate is neither 0% nor 100% and the formatting is really tested. The expected text uses the format "{0:0.##%}". I poll with MainCity.Run for up to 600, as the rank check does, because the labels may update after the summary closes.

The playoff pick window is different. It takes the player's name from a PlayerManager member named Gold, and today Gold returns the coin amount, so the label probably shows a number where the name should be. I will not rename the member the window reads, since its code depends on that name. Instead I remove the MyInt Gold alias from the coin group and add a string Gold that returns PlayerName, with a comment saying why. Nothing should break, because coin, gold, m_gold, money and Money still cover the coin amount. I should still check for other readers of Gold that expect a number. The test asserts ArenaPlayoffChooseWindow/name shows MainCity.PlayerName after the opponent's hisName has loaded.

The tower charts get the same kind of check. I set the player's own account to TowerBest 2 and TowerTime 61000, then assert that fightScoreTower shows "2" and usingTime shows "01:01", matching how 83500 shows as "01:23" for the climber. These values go onto shared server state, so I save the old ones and restore them under the same lock as the climber's reset. Otherwise later tests would see the changed tower values.